When a tool, editor or action stops, the pointer shape and hint line it set on the workspace HUD stay behind. Any property panels it opened also stay in the panel manager. Stopping a control should hand back the cursor and hint, and remove its panels, so later work starts from a clean viewport.

The cleanup routine of WorkspaceControl closes its selection contexts, removes the snap handler and calls the partial CleanupVisuals before it sets CleanedUp. Nothing on that path touches the HUD state or the property panels the control created. So a cursor or hint set through the HudManager, and every panel added to the PropertyPanelManager, outlives the control. I add two more partial hooks, CleanupHud and CleanupPanels, and call them right after CleanupVisuals.

I use partial methods rather than inlining the work here. The HUD and panel code then live in their own partials next to the state they track, the way the visual part already does. An unimplemented partial is simply dropped. The HUD partial resets only if the control ever set something, and it clears the hint and cursor by passing null for this owner. The panel side still needs a look, because panels handed over on a topology change must not be removed twice. A test should show that stopping a control restores the default cursor, clears its hint and removes its panels.